Stick and button controls don't expose whether they are held, what vector they output, or which gamepad they read. The pad's direction and "held" queries and the stick's sensitivity curve need that state. Outside code also needs a way to subscribe and unsubscribe from a control's state changes.

Today StickInputComponent holds its owner, a touchActive flag and a StateChangeEvent, plus a virtual Init. StickInput now needs more than that. It wants the ground-plane direction from sticks[0].finalVector and its held state from sticks[0].isPressed. NGStickInputControl's NormalizeVectorAndApplyCurve clamps and rescales finalVector. Neither compiles until the base class carries that state. I am putting isPressed, finalVector and controllerIndex on the base rather than only on NGStickInputControl, because the button controls probably derive from the same base and should share the same shape. The two runtime values get HideInInspector. controllerIndex stays visible so a designer can choose the gamepad.

For listeners, I am adding small add and remove methods around StateChangeEvent that take a StickInput.OnStateChange. Callers then get one clear way to subscribe, whatever access that event has now; I still need to check who touches it directly. For edge cases, StickInput already guards against an empty sticks array, and the normalize step returns early on a zero vector. A test should check that a fresh control reports not pressed with a zero vector. It should also check that an added listener fires on a state change and that a removed one no longer does.